In FIB doubly reinforced sections, the calculation detail prints the compression steel term as A_sc x f_sd and fills it with the design strength f_sd. The solver works that steel at f_yk, so the printed working does not match the numbers used. The printout should show f_yk (for example 226 x 500 for 2Ø12 at f_yk = 500) in the crushing-step C_4 line, for both rectangular and T sections, and in the web neutral-axis root of the laminate step.

The text builders for the FIB cases reuse f_sd for both steels. The C_4 line of the crushing step reads "A_sc x f_sd - A_st x f_sd + …" and passes fsd as {1} for both products. The T-section laminate branch prints "A_sc x f_sd" in the equilibrium line and the c formula, and its numeric line puts {5} (fsd) after {9} (Asc). Since the compression steel is worked at f_yk, the printout disagrees with the arithmetic behind c and C_4. I fix only the presentation. I relabel the compression term and add fyk as a new format argument: {7} in C_4 and {11} in the web root. Then A_sc is multiplied by fyk, while A_st keeps fsd. Reusing an existing index would break the other term, so a new one is safest. Both laminate branches, the flange-assumption-failed one and the plain else one, need the same edit. The solver's arithmetic stays untouched.

The test should fill the standard data, set wf = 0.3, and vary h, beff, hf and tf so that each path is reached. For crushing, I use a rectangle (beff 0, tf 40) and a T (beff 0.6, hf 0.05, tf 15). For the laminate web root, I use tf 1.4. For the crushing cases I assert the label plus the start of the numeric line, "= 226 x 500 - ". For the laminate case I assert "… - A_sc x f_y] / (0.85 x ψ x f_c x b_w)".